The callback transfer state no longer matches the telephony enums it uses. It still refers to older member names of ePrimeLineState, eLineState and eLineCommand, such as PhoneIdle, ErrorBusyDestination and BlindTransfer. The telephony layer now names these members in upper case (IDLE, TALKING, ERR_BUSY_DESTINATION, TRANSFER_BLIND and so on), so this state needs to move to those names like the sibling callback states. The state must keep behaving exactly as it does now: the same idle check before transferring, the same handling of each failure, and the same default blind transfer.

This state first waits for the line to reach talking or idle, with a 100 threshold and 10 iterations. It then checks the destination. If the phone is idle, it logs that it is conferencing the call to the destination. Later it switches on the line state that comes back. Invalid destination, busy destination and unexpected error each get a log line and, in the first two cases, their own eActivityReturns code. GetTransferCommand maps the transfer type to a line command and defaults to a blind transfer.

The problem is naming. The members this file uses (PhoneTalking, PhoneIdle, ErrorInvalidDestination, ErrorBusyDestination, ErrorUnexpected, BlindTransfer) do not match the upper-case names the other callback states and the answer activity are moving to. The old spellings were also inconsistent from file to file. Talking, PhoneTalking, Hold and CallHold all appear in different places, and the hold variants collapse into HOLDING. So this is a rename to one vocabulary, probably the names the telephony service itself uses, and not a change in meaning.

I am doing a plain rename at every place the members are used. I am not adding aliases or a mapping layer, because the sibling states take the same direct approach and a shim would keep two vocabularies alive. The renames are PhoneTalking to TALKING and PhoneIdle to IDLE in the wait call and the switch. ErrorInvalidDestination, ErrorBusyDestination and ErrorUnexpected become ERR_INVALID_DESTINATION, ERR_BUSY_DESTINATION and ERROR. BlindTransfer becomes TRANSFER_BLIND, both where the result is initialised and in the default branch. The eActivityReturns values ErrorInvalidDestination and ErrorBusyDestination belong to a different enum and keep their names. Log texts stay as they are.

One thing needs a look: eLineCommand.ConferenceCommand, used in the conference branch of GetTransferCommand, is not in the rename set. I need to confirm that member still exists under that name in the current enum. If it has also been renamed, this file will still fail to build. I also need to check that ERROR is the right counterpart of ErrorUnexpected and not some broader state. The sibling bridge state uses the same mapping, which gives me some confidence.

A test should pin down that GetTransferCommand returns TRANSFER_BLIND for any type that is not the conference type, and returns the conference command for the conference type. It should also cover the failure handling: ERR_INVALID_DESTINATION gives eActivityReturns.ErrorInvalidDestination, ERR_BUSY_DESTINATION gives ErrorBusyDestination, and ERROR goes down the unexpected-error path. Finally, an IDLE phone state should still lead into the conferencing branch.